The tooltip's triangle-placement code in InsertTriangle is harder to read than it should be. Its local variables X1 and Y1 are named like coordinate pairs, when they really hold the target's centre measured from the tooltip's edge. The comments have to explain what those names mean. The position calculations also carry redundant parentheses. I'd like this method tidied so a reader can tell at a glance what each value represents. Behaviour must stay exactly as it is: the same arrow placement for all four placement modes and the same fallback to centring on the panel.

InsertTriangle works out where to draw the tooltip's pointer. It takes the target's and the tooltip's positions relative to Window.Current.Content and computes an offset between them. For Bottom and Top it stores the target's horizontal centre, measured from the tooltip's left edge, in a variable called X1. For Left and Right it stores the vertical equivalent in Y1. If that value exceeds the tooltip's ActualWidth or ActualHeight, the start point falls back to half of rootPanel's size. Otherwise the start point is the value itself.

The problem is naming, not logic. X1 and Y1 read like the first point of a line, yet they are a target-centre offset. The comments have to define them before the arithmetic makes sense. The two TransformPoint expressions are also wrapped in an extra, meaningless pair of parentheses. None of this is a bug. It just costs every reader a moment of decoding.

My plan is a pure rename, X1 to targetCentreX and Y1 to targetCentreY, plus dropping the outer parentheses on overlayPos and tooltipPos. I'll reword the two explanatory comments to use the new names, and I'll keep the worked example (target at 200, 80 wide, tooltip at 180, giving 60) unchanged because it is still correct.

I could go further and pull the repeated centring calculation into a helper, since the Bottom/Top and Left/Right branches duplicate it. I'm holding back for now. The case bodies share locals across switch arms: Right reuses fromTopY and Y1 declared in Left, and Top reuses fromSideX and X1 declared in Bottom. Extracting a helper would change that structure, and a rename keeps the change trivially reviewable. That sharing is also why every use has to be renamed, not only the declarations. Otherwise the later arms would stop compiling. The compiler will catch any I miss, but I'll check all four arms anyway.

On edge cases, the comparison stays a strict greater-than against this.ActualWidth/ActualHeight. The fallback still uses rootPanel's dimensions rather than this control's, and I'm deliberately not touching that asymmetry here. Negative values, where the target centre lies before the tooltip's edge, pass through unchanged exactly as they do today. Removing the parentheses around a single member-access chain cannot change evaluation.

Nothing outside this method should reference these locals, so no other file needs changes. A test for this refactor should pin down behaviour rather than names. For each of the four FlyoutPlacementMode values, it would position a target and tooltip (for example, the documented 200/80/180 case) and assert the resulting polygon points, expecting a start coordinate of 60. It would also cover a case where the centre exceeds the tooltip's size, to confirm the fallback to half the panel. If such tests exist, they should pass unchanged before and after the change.